When a user inserts a new product factor voucher in this form, the rows of the voucher on screen, with its details and derives, stay in the dataset. New entry should begin from a clean form holding only the new voucher. Leftover rows risk mixing old data into the new voucher or saving it by mistake.

Today obneniaNavigator1_BeforeInsert only sets the default xNo from GetNewNo, and AfterInsert forces bsFactor.Position to Count - 1, because under Mono AddNew leaves the position where it was. The form seems to work on one voucher at a time through the GetX loading path, so during an insert the header table still holds the previous voucher. The details, derives, and product tables still hold that voucher's rows. I want an insert to start from empty tables instead: in BeforeInsert I clear spProductFactorDetails_Select, spProductFactorDerives_Select, spProductFactor_Select, spProductDetails_Select and spProductDerives_Select before the default number is set.

With the header table empty, the new row is the only row, so the position fix in AfterInsert has nothing to correct and can go. Clearing happens before AddNew, which is the point. The clear order puts the factor details and derives tables before the header table, which should avoid constraint trouble if relations exist. It still needs a look whether unsaved changes to the current voucher are handled or prompted for before the insert, and whether cancelling the insert reloads the previous voucher. A test should check that after insert the grids are empty, the xNo default is applied, and the position is on the new row under Mono.